The deviation graph in the collation drawing code misbehaves at two edge cases. When the deviation is exactly double.MaxValue, it is not treated as the "max value" sentinel and falls into the range checks. When the upper and lower limits are equal, the ratio becomes NaN and inserting the marker can throw. Both cases should produce a sane graph position and never crash.

The method computes a ratio `per` from the deviation and decides where to insert a "*" in `graphLine`. The first guard is meant to catch the MaxValue sentinel. Its `index < 0 && index > count` half can never be true, and `deviation > double.MaxValue` holds only for positive infinity. So a deviation of exactly MaxValue slips past the guard into the range branches. The comment under the Japanese heading says this branch is for MaxValue, so I change the comparison to `>=`, which covers both MaxValue and infinity. I also correct the comment. I leave the dead index clause as it is.

Inside the limits, `per = (deviation - lower) / width` gives 0/0 = NaN when `upper == lower`. Casting NaN to int gives an unspecified value, so `graphLine.Insert` can throw. I could clamp `graphPoint` after the cast. Guarding the division is clearer, though: when `width` is exactly 0, I take the ratio as 0 and place the marker at the first position. The comment about Insert throwing then becomes obsolete, and I drop it. Tests should cover a deviation of double.MaxValue, which should give `per` 0.0 with no marker, and equal upper and lower limits with the deviation inside them, which should not throw and should place the marker at position 0.